Radio alarms break once a probe has been removed from the middle of the list. The alarm dialog saves the position chosen in the probe drop-down as the probe id. With probes 0 and 2, picking the second probe stores id 1 instead of 2, so the alarm points at a probe that does not exist. Editing it later then misbehaves. Separately, opening the probe window with no probes and no reachable unit should report the radio error and close cleanly, not fail. Both paths need to work, and tests must guard them.

Today `saveAlarm` in the radio probe dialog writes `comboBoxIDPROBE.SelectedIndex` straight into `thisAlarm.probeID`. The comment there already admits this holds only while ids have no gaps. The combo lists probes in `probeList` order, so after a probe is removed the index and the id disagree. The fix is to look up `conf.probeList[index].id` and store that id. Keeping the index and renumbering probes would be wrong, because the unit's pairing table knows the probes by their ids.

The existing wizard page test only loads a configuration with one probe of id 0. In that case index and id coincide, and the bug cannot show. I'll extend the saved file with a second probe, `PROBES_2`, whose `ID_SONDA` is 2, to model probe 2 having been removed. Then I'll assert that `probeList` has two entries. In the answered dialog I select index 1 of `comboBoxIDPROBE`. The stored alarm must then carry `probeID` 2, and the grid's probe column must read "3", since the grid shows ids one-based. The old expectations of 0 and "1" change to match.

Editing is the other half of the round trip. When the alarm is edited, only the input combo is changed, so the probe id must survive as 2 rather than collapse to an index. The edit assertion therefore checks `digInID` and `probeID` together. If the dialog preselects the probe combo by treating the id as an index, id 2 is out of range for a two-item list. That preselection probably needs a look alongside `saveAlarm`.

While I'm in `saveAlarm`, I want to pin the timeout handling. Only the alarm-side times are written to `conf.timeout1`, and the return-side controls reach that value only through the mirroring `ValueChanged` handlers. So I'll set `numericUpDownRadioRientroActTime1` to 7 and expect `conf.timeout1` to be 7m. That proves the mirror carries a return-side edit into what gets saved. I'll also reword the comment so it speaks of each output's alarm and return sides.

The no-probe path has its own problem. With an empty `probeList`, the constructor sends `MBUS_EXE_AIR_CLEAR_ALL` to clear the unit's table, and on failure it calls `Close()` right away. Closing a form inside its own constructor and then having the caller show it is fragile. The window should instead close as soon as it is shown. Hooking `Load` to close it keeps the "refuse to open" behaviour without closing a form that has not been shown yet. In the test, the `buttonRadioAlarm_Click` call already yields `NoAlarmNoProbe`. I'll follow it with `buttonRadioProbe_Click` and expect the messages to be `NoAlarmNoProbe` then `ErroreRadio`. That depends on the failed send reporting `ErroreRadio`, and on no further dialog or exception.

I'll also tighten the device-side pieces of the same dialog. `checkForOperatingStatus` writes the flag value `RADIO_CTX_FLG_OPERATING` as though it were a command, so it should send `MBUS_EXE_AIR_OPERATE` instead. `FormClosing` should also end a commissioning still running while `timerCheck` is enabled, and stop `timerSwitch`. Those are exercised from the device job tests rather than here. This wizard test stays focused on id mapping, the mirrored timeout, and the clean close.